The MFA verification form mishandles errors. If sending the code fails, the user sees an error box, but the form still moves on to the code-entry step as if the send worked. Clicking continue with no method selected can throw instead of asking for a selection. A failed send in the continue handler is silently ignored. Each failure should show a clear message and leave the user on method selection.

Three paths misbehave. In the first send routine, after the failure message box and `LoadForm()`, execution keeps going. It hides `layoutItemMethod` and carries on with the code-entry layout, so the reset that `LoadForm()` just did is undone. In the continue handler, the existing comment already admits that `radioGroupMFA.Properties.Items[radioGroupMFA.SelectedIndex]` is read before anything checks the index. With nothing selected, `SelectedIndex` is probably -1, and the indexer fails before the friendly "Please select an authentication method" message can appear. Further down, the `catch` around the send is empty, so a failed email or SMS send still leads into the verification step.

The fix is to stop execution rather than restructure. I add a `return` after `LoadForm()` in the first path. I guard `SelectedIndex < 0` ahead of the item read, so the existing message box covers both the no-selection case and the null-value case. In the `catch`, for any method other than "ThirdPartyAuth", I show an error naming the method, call `LoadForm()` and return. Third-party auth probably sends nothing, so its exception path keeps falling through as before. `AuthenticationMethods[mfaMethod]` assumes `mfaMethod` is set and is a known key by that point; I still need to check that. Tests should cover: a send failure leaves the method picker visible, no selection shows the prompt instead of throwing, and a third-party auth failure still moves on to code entry.